Operation results in the PLCopen compiler don't use one name for their outcome code. Comparisons against `ReturnCode` name `ReturnCode.Success`, `OperationResult.Success` or `SuccessCode.Ok` depending on the file. All conversion, operator and literal-parse checks should compare against a single shared outcome type, so the code reads consistently and the inconsistent comparisons stop causing confusion.

In the integer converter, each helper checks its intermediate result before going on. `CheckedMinimize` is called twice, and `ConvertEqualSignedInts` is called from `ConvertUnsignedToUnsigned` and from `ConvertSignedToSigned`. Each check compares `ReturnCode` against `ReturnCode.Success` and returns the failed result early. Other files make the same test against `OperationResult.Success` or `SuccessCode.Ok`. The cause is that the interface's code type has no single agreed name. I want one enum, `OperationReturnCode`, with Success, Warning and Faulted, defined next to `IOperationResult`. Its `Ok` member is an alias equal to `Success`, so the literal parsers can keep writing `Ok` without any change in meaning.

Here I only change the comparison target to `OperationReturnCode.Success`. The early-return behaviour stays the same, including that a Warning result still counts as "not success" and is returned. I'm not changing that rule in this step. `ValueHelper` and `DateAndTimeLiteral` need the same change, and probably further files that build results do too. Those still need a look so that nothing compares against the old names. A test should confirm that a failing minimization still comes back unchanged and that a successful one continues to the next conversion step.